Destroying a singleton during play, for example on a scene change, currently makes every later lookup of that type return null for the rest of the session. A lookup should only return null once the application is actually quitting. It should find or create an instance normally after an ordinary destroy.

Today the Singleton<T> base sets its static applicationIsQuitting flag in OnDestroy. The Instance getter checks that flag after FindObjectOfType finds nothing, and returns null instead of creating a new object. So any destroy of a T marks that T as quitting permanently. That includes unloading a scene or calling Destroy on purpose. After that, the type can never be recreated. The flag is only meant to stop ghost objects from being spawned during shutdown. I am moving the assignment into a protected virtual OnApplicationQuit. OnDestroy stays as an empty public virtual so that subclasses which override it still compile. I am not adding a second "destroyed" flag, because the intent is purely to detect quitting.

The flag is static per closed generic type. A test harness that quits the game and then starts it again inside the same process would therefore keep it set. The test start-up code has to reset applicationIsQuitting through reflection for every Singleton<> subclass. Tests should pin two things down. After destroying an instance mid-play, Instance must return a fresh object. After quitting, Instance must return null.